The daily-registration streak in CalendarController must keep counting across New Year. Stepping back from January 1 should land on the previous year's last day: day 366 in a leap year, day 365 otherwise. A streak spanning New Year must not break or be miscounted.

Today the backward walk decrements theDay. When theDay drops to 0 or below, it moves to the previous year and picks 366 or 365 with System.DateTime.IsLeapYear. It then asks didRegisterOnDay for that day. I am restructuring the rollover so it starts at day 366 and queries didRegisterOnDay for it. Only if the year is not a leap year does it drop back to 365.

That probe is not what decides the result. The didRegisterOnDay call after the rollover block overwrites didRegisterOnThisDay. So the value that counts comes from day 366 in leap years and day 365 otherwise, the same outcome as the old ternary. The extra call is an additional lookup with nothing gained, so the final code should skip the probe or actually use its result.

The cost is that didRegisterOnDay now gets called with day 366 in non-leap years. I need to check it handles a day that does not exist without failing or recording anything. A test should run streaks across New Year into both a leap and a non-leap previous year. It should confirm daysInARow continues when the user registered on the true last day.